The Express1 payment info validator still reports its problems through the older payment-error type, with every message pulled from descriptions on the shared postal result-code enum. The rest of the payment code has moved to a different contract and a common validation-message type, so this validator no longer fits and depends on enum entries and a shared field helper we want to retire. Please bring it in line with the current contract. Keep the same checks (ACH rejection, expiration, card number, cardholder name, required address fields), but have each failure carry this validator's own error text.

Right now the validator derives from PaymentValidatorBase and exposes ValidatePaymentInfo, which returns PaymentError objects. It rejects ACH straight away with a single error and returns early. Otherwise it flags an expiration date earlier than the first day of the current month, and a card number or cardholder name that is null or whitespace. It then validates the address. Every message comes from EnumDescriptions.GetDescription on an Express1-specific PostalResultCode value. The per-field address checks go through FieldValidator.ValidateAddress. The class already has a Constants region, and AchNotSupportedError is defined there, yet none of the checks use it.

The need is to move the class onto the IPaymentHistoryProvider contract and onto ValidationMessage as the result type. The entry point becomes GetPayments, taking the same PaymentDetails2. That name reads oddly for something that validates, but the contract is what callers bind to, so I follow it. The XML doc stays "Validates the payment information", which still describes what the method does. Because the result type changes, the enum descriptions and FieldValidator, which are tied to PaymentError, are awkward to keep. The class constants are the natural source of text, and they make the messages local to Express1 instead of spread through a shared enum.

I could keep calling FieldValidator and convert its output into ValidationMessage. That would add a conversion step for a check that is only a single whitespace test. Instead I add a small private static overload, ValidateAddress(string value, string error). It returns a one-element array holding a ValidationMessage when the value is null or whitespace, and an empty array otherwise. The AddressEntity overload calls it seven times, once per field, each with its own constant. Overload resolution is unambiguous here because the two overloads take different numbers of parameters. I need to confirm that the constants for expiration, card number, card name, address and each address field exist in the Constants region alongside AchNotSupportedError. If any are missing, I add them there.

The behaviour must not shift apart from the text and type of the messages. The ACH path still returns immediately with exactly one message, so card and address checks are skipped. The expiration comparison stays strictly less than the first of the current month, so a card expiring this month still passes. A null address gives only the address-required message and no per-field ones. The whitespace tests remain IsNullOrWhiteSpace throughout.

Other parts of the project need a look. Callers of ValidatePaymentInfo, and anything that expects this class to be a PaymentValidatorBase, have to be updated to resolve it through the new interface. Because of ComponentRegistration, it probably gets injected by interface type, so the registrations and consumers should be checked. The Express1 PostalResultCode members that only this class used may become dead. That is worth checking before deciding whether to remove them.

Tests should pin down several things. An ACH payment yields exactly one message, equal to AchNotSupportedError. An expiration on the first of the current month passes, while one in the prior month fails. A blank card number and a blank cardholder name each produce their own message. A null address yields only the address-required message. Each blank address field yields exactly its matching constant. A fully valid card with a full address returns an empty sequence.